Screen changes sometimes stop working for the rest of the session: after a change that finishes straight away, later screen change requests are queued but never carried out, so the UI gets stuck on one screen. Every requested change should be processed, whether or not the earlier one finished instantly.

RequestChange queues the change and starts ChangeRoutine only when m_ChangeRoutine is null. ChangeRoutine clears that field once the queue is empty. The trouble is Unity's coroutine timing. StartCoroutine runs the routine at once, up to its first yield. If a change probably needs no waiting, say because no transition has to play, the routine can drain the queue and set m_ChangeRoutine to null before StartCoroutine returns. The assignment in RequestChange then stores the finished handle. The field is now non-null for good, so every later request only enqueues and nothing ever starts the routine again.

I'll replace the handle with a bool, m_IsChanging, that the routine manages itself. It is set to true when the routine starts and to false at the end, and RequestChange no longer assigns it. A routine that ends synchronously leaves the flag false. A request that arrives while the routine is running, for example from a listener of the SCREEN_CHANGE_CURRENT broadcast, only enqueues, and the while loop picks it up. Nothing else reads the handle, so I don't need to keep it. A test should make a request that finishes without yielding, then make a second request and check that it is applied. It should also check that several requests in a row are applied in order.